The tab pages of the Swap Configuration main form lose their proper sizes. In the designer, and probably at runtime when the docked tab control is first laid out, the Bus, Command, TMA, Configuration, Test and NGCR2 pages and the tab control itself start out at default dimensions instead of the size the layout was designed for. Controls placed on the pages can then end up cramped, clipped or pushed out of place. Each page should open at its intended size so every tab looks as designed.

Right now the designer initialisation sets up tabJobs with Dock Fill, a name and the SelectedIndexChanged handler, and each TabPage (tabBus, tabCommand, tabTma, tabConfig, tabTest, tabNgcr2) gets its child controls, a name and a caption. None of them gets a Size. So until docking resizes them, the control and its pages sit at WinForms default sizes. Any child whose position depends on the page's initial size, such as an anchored control whose right or bottom gap is captured at that moment, is probably computed against the small default and then stretched badly when the real size is applied. That matches pages that look right in the layout but come out wrong.

My fix is to give the tab control and every page an explicit Size in InitializeComponent, next to each one's existing Name, which is where the designer itself would serialise it. tabJobs gets 760 by 500. Each page gets 752 by 474, the area left inside that control once the tab strip and borders are taken out. Every page needs the same value, because the TabControl sizes all pages to one display rectangle. I am not changing Dock on tabJobs, so it still fills its parent at runtime. The explicit size only sets the starting geometry from which anchors and child positions are worked out.

I don't want to rebuild layout in code, for example resizing pages in the constructor or in a Load handler. That would sit outside the designer and get lost or fought over the next time the form is edited. I also need to check that the form's own ClientSize really gives tabJobs about 760 by 500. If it does not, anchored children will still move, just by less. A test should open the form and check that controls near the right and bottom edges of each page are fully visible, with the same margins the layout intends, at the form's starting size and after it is resized.